The data-access tests are out of step with the application. They still round-trip and preserve the image warning count setting, which the configuration dialog no longer offers. A bucket scenario here repeats coverage the suite keeps elsewhere. Nothing checks that cataloguing a folder leaves the image log alone. The tests should exercise settings the product still has. The duplicated bucket test should go. Cataloguing should be pinned to give images, and not folders, a history row. Then a green suite says something true about the current behaviour.

These tests drive the data tier directly: cataloguing a folder, reading image data back, round-tripping configuration values and checking that recreating the database keeps user data. Two of them, `ConfigSettings_RoundTripAndDefaultForNull` and the `CreateDatabase` preservation test, use `ConfigSettings.SETTINGS_ImageWarningCount` as their integer setting. The dialog test in the tools area no longer sets that value through the configuration form, and it no longer restores it in its cleanup. The image warning count is probably on its way out as a user setting. Any test that depends on it would then pin behaviour nobody asked for, or fail to compile once the constant goes.

The two config tests don't care which integer setting they use. They need a column that stores an int, returns it through `GetIntColumn` with a default, and survives `PhotoDB.Program.CreateDatabase()`. `SETTINGS_ThumbSizeMultiplier` fits and has a default, `DEF_ThumbsSizeMultiplier`, that I can write back at the end so later tests start from a known state. One catch: the default name spells "Thumbs" while the setting spells "Thumb". I need both spellings exactly as they stand. The string setting, `SETTINGS_REG_DLG_LAST_SHOWN`, stays, and the value with the apostrophe and backslashes stays too, because that is the quoting case worth keeping.

`Buckets_GroupBucketImagesInAndOut` covers groups, adding and removing images, the image's bucket names, moving a bucket between groups, and deleting it. That is bucket behaviour, and the bucket tests probably already walk through the same operations. Keeping a second copy here means two places to update whenever the bucket API shifts. I'll drop it from this class rather than trim it. Before I do, I still need to check that whatever replaces it covers `DeleteBucketImages` and `MoveBucket`, so nothing is lost. The bucket setup in the `CreateDatabase` test stays, since there a group is just a piece of user data that must survive.

In the cataloguing test, the image rows get a history, with `view_cnt` starting at 0, and the search tests rely on updating `imagelog` for an image. What nothing pins yet is that a folder row gets no log entry at all. If cataloguing ever inserted a log row for every catalogue row, statistics and view counts could start counting folders. I'll assert that the count in `imagelog` for the sub-folder's `img_id` is 0, using `TestDb.Value` with a parameter and the existing `row( strSub )` helper. I won't build the query by concatenating strings.

Other files move in step. The search and report tests switch to a shared `TestDb.SetData` instead of each keeping its own way to write the author and, in the search tests, the title. The dialog test exchanges the removed settings for the quick-view cards switch. The lib tests lose their own search scenario. None of that touches this class directly, but it confirms which settings are still real.

For the tests, the thumb multiplier round trip should store 321 and read it back, not the default of 500. The string should come back with its quote intact. After `CreateDatabase`, the group must still have one row, the multiplier must still read 77, and `AppInfo` must hold a single row. The multiplier then goes back to its default. The folder assertion should fail if a log row ever appears for a folder.